When a request carries no particular shelf class (NotSpecified, which now means the same as None), the efficiency plugin's shelf matching finds no shelves at all, so such systems get no DS14 or DS4243 shelves considered. A request for no particular class should behave like Any here: match DS14 and DS4243 shelves but not DS2246, and have no fixed slot count.

Today the shelf-matching switch sends Any to LooksLikeDS14 or LooksLikeDS4243, the specific models to their own checks, and lumps None, NotSpecified, Undetermined, Fc, DS224Q and DSA together as returning false. The slot-count switch maps Any to 0 and, per its comment, throws for unlisted values. NotSpecified is becoming an alias of None in the ShelfClass enum. Two things follow. First, a switch that names both None and NotSpecified would have duplicate case labels and no longer compile. Second, with NotSpecified folded into None, None is how a request for no particular shelf reaches this code. Keeping it in the false group would make those requests match nothing. I could drop just the NotSpecified label and leave None returning false, but that keeps the wrong result.

So I put None next to Any in both switches. It matches DS14 and DS4243 rows, not DS2246, and gets 0 slots. Undetermined, Fc, DS224Q and DSA still return false, and the default branch still throws. The comments need to say why None sits with Any. Other switches over ShelfClass elsewhere in the project probably list both labels too and still need a look. Tests should check that None and NotSpecified match DS14 and DS4243 rows but reject DS2246, that they give a slot count of 0, and that the other-tool classes still match nothing.